Several tests set up other players by feeding the page a raw PLAYER message string like "Mate;True;True;False;0;0;0;False". The same opaque string is copied into many tests, which makes them hard to read and fragile if the message format changes. Tests should state which player they add and which team it is on.

Today the tests in this file, and in at least one other test file, build players by calling page.handleMessage(MainPage.PLAYER, id, ...) with a hand-written semicolon string. Only the name and the blue flag in the second field vary between calls. The remaining fields always read True;False;0;0;0;False. The helper's summary describes that as a player that is alive and in play. A reader has to decode the positional fields to see that "Mate" is a teammate and "Foe" is not. Any change to the PLAYER format would mean editing every copy.

I'll put a static helper on the Game test class, next to unit and the other setup code. It takes the page, the id, the name and a bool for blue, and builds the same string. It still goes through handleMessage, not through direct state, so the tests keep exercising the real parsing path. Concatenating a C# bool gives "True" or "False", which matches the existing strings. The tests should behave exactly as before: covert shots hidden from the foe only, medic healing, and death counting.